The test methods in JobTests carry prefixes such as J1_, J2_ and a combined J4_J5_, which tie each name to a numbered job that a reader of the test output cannot see. These prefixes make test runner listings harder to scan and will drift if the numbering changes. The wanted outcome is that every test in the class is named only for the behaviour it checks, for example ConsoleCommand or WorldIsSavedAndLoadedAgainByName. Test bodies, attributes and what each test checks stay exactly as they are.

JobTests holds nine [Fact] methods that drive HostProcess instances in host, server and client modes and check things like hooks and saving, the console command, client paint reaching the server, snapshots and broadcasts, loading a world again by name, the public API, clan affiliation, the overlay and the clan plugin. Each method name opens with an ordinal such as J1_ through J10_, and one combines two as J4_J5_. The descriptive part after the prefix already says what the test checks, so the prefix adds only a reference to a numbering scheme whose source is unclear from this file.

The fix is to drop the leading ordinal from each name and keep the rest unchanged, so J1_StartsHooksAndSaves_ButRefusesBesideTheLegacyGrid becomes StartsHooksAndSaves_ButRefusesBesideTheLegacyGrid, and so on through ClanPluginAsksRoadsThroughThisPluginAndItsMapShowsThem. I could rewrite the names more freely or split the combined J4/J5 test into two, but that would change coverage and go beyond a rename. A DisplayName on the attribute would hide the prefix in test output only; renaming the methods is simpler and makes the source read the same as the output. I leave the ListenHost helper, the HostProcess setup and every assertion untouched.

Edge cases: the stripped names must not collide with each other or with other members of the class. Looking at the nine names, they are all distinct. ConsoleCommand is short and generic, but it is still unique inside this class. Since xUnit finds tests by attribute and not by name, discovery keeps working. CI filters or scripts that pick tests by the old J-prefixed names would stop matching. I still need to search the repository for any such references. No other code file references these method names as far as the change goes, so nothing else needs editing here. Any documentation that points to tests by their J number is worth checking too.

No new test is needed because behaviour does not change. What matters is that the suite still compiles, that the same nine facts are discovered, and that each passes or fails as before. A quick check is to compare the test count from the runner before and after the rename.